Tests cannot reach the workshop that `WorkshopScene.Load` builds. It is a local that goes out of scope. Today they locate pieces with `FindObjectOfType`. They also need the workshop's persistence object and UI to check part-ownership limits and connector highlighting. There should be a stable way to get the most recently loaded workshop.

`Load` creates a `Workshop` for the vehicle, captures it in the level-registration closure for `Build`, and returns it. The level loads through `Application.LoadLevel`, and a test that wants to look at it later has no handle to it. That is why the test searches the scene with `Object.FindObjectOfType<vehicle_creator_controler>()`. This is fragile, and it gives no path to `w.pers` or `w.Find<UILabel>`. My fix is a static field `current` on `WorkshopScene`, set to the same instance at the moment of creation. A static registry or a scene search are the other options, but they are heavier than needed, since only one workshop is live at a time. Each `Load` overwrites `current` with the newest one.

The new test checks two things. With one seat owned, a second `SpawnCpart` returns null and shows the "not enough parts" error. Clicking a wheel side sets the `_TintColor` alpha to 1. That second check exposes a misspelled `_Tintcolor` in `vehicle_creator_controler`, which needs correcting too.